The configurator's main window still carries designer-default and cryptic names, and they make the code hard to follow. The firmware-check button is `button2`, the notifier is `taskbarNotifier1`, and the in/out group boxes for the 8DI8DO, 8DI8RO and 2I2O modules are `groupBox1/3/7/8/6/2`. The module's back-reference to the window is `k`, and a firmware's version is `fv`. Other places have `client1`, `tempValue` and the language handler `ComboBox1_SelectedIndexChanged`. Please rename these so each name says what the thing is. Behaviour must stay exactly the same, and the existing tests must pass once they use the new names.

Right now the window wires many things through names that describe nothing. `button2` starts the firmware check: `Button2_Click` disables it and runs `firmwareChecker`, and both the `RunWorkerCompleted` handler and the end of the check turn it back on. `taskbarNotifier1` shows the error, "new firmware" and "no new firmware" messages. The input/output boxes for MOD8DI8DO, MOD8DI8RO and MOD2I2O are `groupBox1`, `groupBox3`, `groupBox7`, `groupBox8`, `groupBox6` and `groupBox2`. Nearby boxes for the other modules already have telling names like `groupBox16DI` and `groupBox1AOIn`, so these few stand out, and it is easy to pass the wrong box to `SetBits` in the read handlers.

The job is purely renaming. For the boxes I follow the pattern the code already uses, module plus In/Out: `groupBox8DI8DOIn`/`Out`, `groupBox8DI8ROIn`/`Out` and `groupBox2I2OIn`/`Out`. Other names become `checkFirmwareButton` (with `CheckFirmwareButton_Click`) and `taskbarNotifier`. The handler for `LangComboBox` becomes `LangComboBox_SelectedIndexChanged`, matching its control. In the firmware code `fv` on `Firmware` becomes `version`, matching the XML element it is read from and written to. The three `client1` locals become `client`, and `tempValue` in the XML reader becomes `elementName`, because it holds `reader.Name` of the last element. The module's `k` field becomes `window`, since `BackgroundReader_DoWork` only uses it to wait for the handle and to stop once the window is disposed.

These names reach beyond this file. The fields are declared in the designer-style partial, so the `GroupBox` and `Button` declarations and the `Page(...)` calls change there too. Its comment names `OfflineDeviceCombo_SelectedIndexChanged` as the place that inserts the tabs. I'll point that comment at `ShowModuleTab` instead; that method probably already does the inserting, but I still need to confirm it. `Firmware.fv` and the module's `k` change in their own files, and `ModuleWindow.SetBits` has a pattern variable `box1` that I'll call `check` while I'm there. The handlers `Button2_Click` and `ComboBox1_SelectedIndexChanged` are hooked up by name somewhere. I need to check that the subscriptions point at the new method names, or the build breaks or the events go dead.

I am not changing any logic. The version comparison `fwr.Value.version > localFirmwares[fwr.Key].version` stays strict, the XML still uses "version" and "url", the notifier timings stay 1000, 2000, 1000, and the button is still re-enabled through `Invoke`. A more thorough cleanup is tempting, such as merging the three copies of the download-and-write-XML code. But that would mix behaviour risk into a rename, so I leave it.

One trap is that the tests reach into private fields by string through reflection helpers like `F<Button>(k, "button2")` and `Text(k, "button2")`. A rename still compiles while those lookups fail at run time. So the tests must switch to `"checkFirmwareButton"` and `"taskbarNotifier"`. I should search for any other string lookups of the old names, including `k` on the module and the group box names.

For tests, the current ones already cover what matters. The language test checks that all five languages give different `USBStatus` + button text + `tabPageTransmisja` strings, and that German shows "Modul-Firmware prüfen" on the firmware button. The firmware-check test clicks the button and waits until it is enabled again and the worker is idle. It then reads the notifier text, expecting "NEW_FIRMWARE_AVAILABLE" followed by the updated modules, and compares the downloaded hex file. With the new field names these should pass unchanged, which confirms the rename kept behaviour intact.